The Salt request and response message classes import the message bus attributes namespace only to get the JSON content type constant. We want these messages to stop depending on that namespace. They must keep declaring exactly the same JSON content type, so that what goes on the wire, and every existing consumer, behaves as it does today.

Today every Salt message passes MimeContentTypes.Json to its base constructor. SaltGetSystemsByQueryResponse does this in both constructors: the one that takes response data and status, and the one that takes only an Error. That constant is probably the only reason the file imports NationalInstruments.Skyline.MessageBus.Attributes. The same pattern shows up across the other Salt requests and responses. I could look for another home for the constant or add an alias. The simplest choice with no dependency is to pass the literal "application/json" and drop the import. First I need to confirm that MimeContentTypes.Json really is that exact string, with the same casing and no charset suffix. Otherwise the content type would change without anyone noticing.

Before removing the import from each file, I also have to check that nothing else in it uses that namespace, such as a class-level attribute. Otherwise the build breaks. The change has to reach every Salt message class, not just this one, or the dependency stays. A test should build each request and both kinds of response, then assert that the content type is exactly "application/json". The error-only constructor should also still copy CorrelationId from the routing source.